When one saved speed dial tab fails to load, the error is only logged. The next Save then writes back only the tabs that did load, so the tabs that failed are silently deleted from storage. Stored tabs should be left untouched in that case, the same as when the file cannot be read.

In the contact list loading code, an exception is caught and logged as "Contact List Load Error", and loading then carries on with _speedDials still set. Save builds speedDialTabs from whatever is in memory and, because _speedDials is non-null, assigns _speedDials.SpeedDialTabs = speedDialTabs.ToArray() and writes it. The tab that threw is missing from that list, so a partial failure becomes permanent data loss on the next save.

Save already skips writing when _speedDials is null, which covers "before LoadTabs" and "loading returned null". The simplest fix is to set _speedDials to null in that catch so the existing guard applies. I'll also update the guard's comment to list a failed tab load. I prefer this over a separate "load failed" flag because it reuses one well-understood condition. Whether anything else dereferences _speedDials after load without a null check still needs a look. A test should load a stored set where one tab throws, call Save, and assert the stored tabs are unchanged.